In the football demo gameplay, picks made during the first pick window of a drive do not resolve. The drive reference sent to the client doesn't match the one the game keeps for settling picks. The two need to agree. Separately, live drive time events can fail when setting game time.

When a drive advances, the code calls GeneratePref() to get dref and writes it into nexdrivInfo["dref"] for the client. A few lines later, after setting pickWindowOpenTime, ndss and ndes, it calls GeneratePref() again and overwrites the dref field. The node the client gets and the field the game keeps end up with different refs. The existing comment even says so. Picks from the first window then come back under a ref the game no longer holds. I'll drop the second call so both use one value, and rewrite the comment to describe the intended behaviour. Generating once is simpler than copying the field back into the node afterwards.

In the live drive time branch, when dss > 0, the code writes gtm and gts onto gpEvent.eventInfo. It probably hasn't been set at that point, so I'll assign a new PlayEvent first. Tests should check that the node's dref equals the field's dref after a drive transition. They should also check that an event with dss > 0 gets gtm = dss / 60 and gts = dss % 60 without throwing.